Closing the eye-tracking test view leaves things running. The view model's disposal releases the host and timer, but the agent's gaze and eye-position handlers and the device-status handler stay subscribed, so callbacks can arrive after dispose. Also, the first eye-position samples can reach the positioning calculator before it is initialized. Disposal should fully stop tracking, and the calculator should be ready before any sample arrives.

Today Dispose(bool) disposes _agentHost and the timer and nothing more. Its own comment says it does not unsubscribe agent or observer events, because Stop is what detaches those. So a disposed view model stays hooked to _eyeTrackingDeviceStateObserver.EyeTrackingDeviceStatusChanged and, if tracking was running, to the agent's GazeDataEvent and EyePosEvent and the timer's Elapsed handler. At the start of Dispose I will unsubscribe OnEyeTrackingDeviceStatusChanged and call Stop, then let the existing disposal run. I am reusing Stop rather than copying its unsubscribe logic, so there is one place that tears tracking down. I still need to check that Stop is harmless when tracking never started, or when the agent is null, since Dispose can run in either state.

The ordering problem is in the start path. InitEyesPositioningParametersCalculator queues InitNormalized through _invoker.BeginInvoke, and it is called after the handlers are attached. An early sample's own dispatch can therefore be queued ahead of it. If I call the calculator init before attaching OnGazePointData and OnEyePosData, its work is queued first and runs before the first sample. That is safe only if the sample handlers marshal through the same invoker, which I should confirm. A test should check that disposal leaves no live handlers on the observer or the agent, and that InitNormalized runs before the first eye-position sample is processed. The window also unsubscribes its static SessionSwitch handler on Closed, so a closed window is no longer kept alive.